There is no test covering when an event box appears in the world. Such a box should show only while its flag condition holds and its repeat cooldown is not running. After it is triggered it should stay hidden for the cooldown, even if the player leaves and comes back, and then reappear. A regression test should pin this down.

I want a test that drives an event box end to end. PlayerTests.AddBellBox registers a box with a CheckFlagAction condition on "bell_allowed" equal to 1, and PlayerTests.NewGame starts the game. The box's EventCubeObjectComponent, "ec_bell", exposes Object, which should be null whenever the box is not spawned. Visibility is probably re-evaluated when the player moves out of range and back, so a small local helper moves the player 200 units away, steps 5 frames, returns and steps again. 200 units is my guess at "out of range" and still needs checking against the real spawn radius.

The sequence I want to pin down is this. The box starts hidden while the flag is unset. It appears once the flag is set to 1 and the player comes back. Calling CheckRepeat, which I take to mean the box was rung, should hide it at once. It should stay hidden after another away-and-back trip. My understanding is that the cooldown is two hours, which I still need to confirm. So advancing Game.Time by three hours, stepping a couple of frames to let the clock apply, and going away and back should bring the box back. Three hours leaves a margin past the cooldown instead of testing the exact boundary.